The super wheel math model applies cheat stops even when cheating is turned off. If a cheat index is stored for the outer wheel, inner wheels, free games multiplier or wild free games wilds added, it replaces the random landing index whether or not cheating is enabled. The getter for the outer wheel cheat already reports -1 while cheating is disabled, but the wedge selection ignores that. Cheat values should only affect outcomes while cheating is enabled; otherwise every stop should come from the weight tables. Tests that rely on cheats need to enable cheating explicitly.

Right now the iCheatOuterWheel property returns _iCheatOuterWheel only when bIsCheatingEnabled is true and -1 otherwise, and its comment even admits that GetWedgeStopForOuterWheel reads the field directly, so the stored value still wins. The same pattern repeats in the inner wheel selection for the quick hit, x-pays, free spins and wild free spins wheels, in the free games multiplier wheel and in the wild free games wilds added wheel: each draws a random ID from its weight table and then checks the backing field (_iCheatInnerWheel, _iCheatFreeGamesMultiplier, _iCheatWildFreeGamesWildsAdded) against -1. Because the check bypasses the property, the enable flag never takes part.

The cause is simply that the gate lives in the getters and the selection code reads around them. The smallest correct fix is to make each condition read through the public property: iCheatOuterWheel, iCheatInnerWheel, iCheatFreeGamesMultiplier and iCheatWildFreeGamesWildsAdded. Then a disabled cheat looks like -1 and the random stop stands. I could instead add bIsCheatingEnabled to every condition, but that duplicates the rule the getters already express and invites the next call site to forget it. Clearing the stored values when cheating is switched off would also work, but it throws away values a tester set on purpose, and the outer wheel getter's design suggests values are meant to persist while disabled.

Inside each branch I can leave the assignment reading the backing field. The branch is only entered when the property returned something other than -1, which for the outer wheel means cheating is on and the property and field agree. I still need to confirm that the getters for the inner wheel, multiplier and wilds added cheats gate on bIsCheatingEnabled the same way as the outer one; if any of them returns the raw field, routing through it changes nothing and that getter needs the same treatment. The comment on the outer wheel getter must also be rewritten, since it currently describes the leak as intended behaviour.

Edge cases: a cheat set while disabled and then enabled later should take effect on the next spin, which reading through the getter gives for free. A cheat explicitly set to -1 keeps the random stop in both states. For the outer wheel, the game type is read at the replaced index, so a disabled cheat must leave _iSuperWheelLandingIndex at its random value and the game type must follow that random stop, not the stored cheat.

Callers change too. Any test that sets cheat indices without turning cheating on was passing only because of this leak. The wild free games test in PartFVelranexTests sets iCheatOuterWheel to 3, iCheatInnerWheel to 1 and iCheatWildFreeGamesWildsAdded to 1, and now needs math.bIsCheatingEnabled set to true first. Other tests and any tooling that drive these cheats probably need the same look.

For tests, the updated wild free games case should still land on the fourth outer wedge and the second inner wedges, giving 6 free games and 10 wilds, with cheating enabled. I also want a case that stores the same cheat values with bIsCheatingEnabled false and checks that each landing index comes from the weight tables, for example by seeding the random source or checking that the outcome is not forced across several spins. That pins down that the flag, not the stored value, controls the outcome.